When help is opened on a form, a selected tab whose tooltip holds ordinary non-numeric text wipes out the help topic id taken from the form's Tag, so no help appears at all. The tab tooltip should override the form's topic only when it actually holds a topic number.

Right now the help handler reads the topic id from the form's Tag through CadType.CastToInt, defaulting to 0. If the selected tab's Tooltip is non-empty, it replaces that id with CastToInt of the tooltip, also defaulting to 0. Tooltips are probably used for plain descriptive text on many tabs, so the id becomes 0, the nHelpTag > 0 check fails, and nothing opens even though the form has a valid Tag.

The smallest fix is to pass the current nHelpTag as the fallback to CastToInt for the tooltip. A numeric tooltip still wins, and a non-numeric one leaves the form's id alone. That is simpler than adding a separate numeric check before the assignment. One edge case stays: a tooltip that parses to 0 or a negative number still replaces the Tag and suppresses help. I also update the comment to match. A test should check four cases: numeric tooltip beats Tag, text tooltip keeps Tag, empty tooltip keeps Tag, and non-numeric Tag with text tooltip gives no help.